The constraint-adding code in the MipCL213 solver adapter copies the normalized expression into a second local right after the name check. That local is only an alias, and the comment above it is misspelled and describes the bound adjustment, which actually happens further down. The duplicate and the misplaced comment make the method harder to read. Behaviour must stay exactly the same.

Right now, after the check that the constraint's name is known, the method assigns `normalizedExpression` to a local `newExpression`. A misspelled comment sits above it about getting rid of the constant. Nothing is done to the expression in between. `newExpression` is just another reference to the same object, and it is read four times: for the constant check against `ModelScope.Current.EPSILON`, twice for subtracting the constant from the finite bounds `ub` and `lb`, and in the loop over `Terms` that fills the row. The real explanation of moving the constant into the bounds already sits next to that code, with the worked example. So the early comment is redundant and sits in the wrong place.

I'll drop the alias and its comment and read `normalizedExpression` directly at those four places. I'm not renaming the parameter or restructuring the bound logic, because that would go beyond tidying. Infinite bounds still stay infinite through the existing `IsPositiveInfinity` and `IsNegativeInfinity` guards, and the type selection is untouched. Since the alias was a plain reference copy, nothing observable changes. A test should pin down that a constraint such as 2 <= x + 3 <= 7 still reaches `addCtr` with bounds -1 and 4, and that one-sided constraints keep their infinite side.